Three screens each build the same row of four player portraits with their own copy of the code: the versus screen before a match, the quarter-break substitution screen, and the time-out panel. Each copy sets the team slot, the roster link, the name label, the tap handlers and the teammate pairing. The copies already differ in small ways, such as how the name label is placed. A fix to one screen can easily miss the others. All three lineups should be built one consistent way, with each screen adding only its own extras. What players see on every screen must stay the same.

In this file the versus screen runs a loop that makes four buttons across the front panel. On each button it adds an Animator, a FadeInFadeOutAnim, a RectAcceleration and a QUAVITIATeamPlayer. It then sets teamPlayer and controller, makes a name label with Build.Label and moves it to -150, attaches Details, and wires ShowPlayerSelectionCanvas and portrait.Clicked to the button. A second loop pairs each portrait with portraits[i ^ 1] as otherPortrait. The quarter screen and the time-out panel do nearly the same thing with other positions, sizes and tap handlers. The time-out copy places its label with LabelAt at -80 instead.

I want one shared builder for the parts every copy has: the button, the QUAVITIATeamPlayer, the slot number, the roster, the name label under the button, both click listeners and the teammate pairing. It returns the portraits and hands back the name Texts through an out array. That way the versus screen can set txtName, while the quarter and time-out screens can pass the names on to their recap and info objects. The extras stay at each call site: the animation components and Details on the versus screen, Details and a stat list on the quarter screen, and only a stat list on the time-out panel. I considered a larger builder with switches for each extra. A plain helper plus a short loop at each caller reads better and keeps what differs between screens visible.

I place the label at -height/2 - 20. That gives -150 for the 260-high portraits and -80 for the 120-high ones, so every screen keeps its present layout. The versus screen moves from Build.Label to LabelAt, which probably does the same thing plus the positioning, but I should confirm that. On the versus screen, the Animator and the other animation components are now added after QUAVITIATeamPlayer rather than before it. I need to check that nothing in QUAVITIATeamPlayer's Awake expects those components or txtName to exist already. The comment about portraits waking before the rosters still holds, because the portraits are still built before the rosters.

The quarter screen and time-out panel builders change the same way. Tests should pin down three things on each screen. Each portrait gets slot numbers 1 to 4 in order, team 1 first. Each portrait's otherPortrait is its teammate. The name under each portrait shows the same player as before, and a tap still opens the player list and marks that portrait.